The level-handling code is hard to read because of cryptic names. The weather setup in PlayUI takes its level number as a parameter called `i`. Its grass and snow branches use numbered arrays, `textureSplats1` and `textureSplats2`, while the desert and rain branches use plain `textureSplats`. In MainMenu, `OnLevelClick` takes a parameter called `l`, which is easy to misread as the digit 1. I want clear, consistent names that say these values are level numbers, so the code is easier to follow. How levels map to terrain textures, skyboxes and saved progress must not change.

`SetWeather` takes an int named `i` and compares it against fixed sets of numbers. Levels 1, 5, 9 and 13 get grass textures and GrassSky. Levels 2, 6, 10 and 14 get desert. Levels 3, 7, 11 and 15 get snow and turn on `snow1` and `snow2`. Levels 4, 8 and 12 get the rain setup. The doc comment already describes the value as a level, but the signature hides that. The name `i` also sits right beside the loop index `j`, so it reads like a counter. The texture arrays have grown inconsistent names: grass and snow use numbered names, while desert and rain already use `textureSplats`. Nothing needs that numbering, because each array is declared inside its own branch block, so one name in each sibling block causes no conflict. In MainMenu, `OnLevelClick(int l)` has the same issue, and `l` looks almost like `1` right before the `PlayerPrefs.SetInt("Level", ...)` call.

So I am renaming, not restructuring. The parameter becomes `level` in both methods, and the numbered arrays become `textureSplats`. The branches could be folded with a modulo, or the four near-identical splat loops pulled into a helper, but that would change structure and risk changing behavior. I leave it for a separate, reviewable change. That includes the fact that the grass check is a standalone `if` rather than part of the `else if` chain. Renaming the parameter of a public method is harmless here as long as C# callers pass the value by position. I should still check whether any caller uses named arguments, and whether any button in the Unity inspector binds `OnLevelClick` in a way that could be affected.

Since behavior should not change, a useful test would pin down the level-to-environment mapping for levels 1 to 15. Each level should produce the same skybox and splat textures as before, and the snow objects should be active for the snow levels. Picking a level in the menu should still store that exact number under the "Level" key.